The UniRx interop tests build their own observable source and observer by subclassing IL2CPP types, but these instances are probably not backed by a native object of their own class. Native code then cannot dispatch subscription and completion calls to them. These fixtures should work so the tests run.

Right now NativeSource and Downstream declare no constructor at all. They fall back to whatever the base class offers by default, and that probably either fails or allocates an object of the base IL2CPP class instead of the injected subclass. Once native code holds the observer or the source, it would call the base implementations of Subscribe and OnCompleted. Our overrides would never run, and Observer, Completed and Error would stay unset.

The usual pattern for injected classes is a parameterless constructor that passes the result of il2cpp_object_new, using the class pointer from Il2CppClassPointerStore for the derived type, to the pointer-taking base constructor. I prefer that over relying on a base default constructor, because it ties the native object to the right class. Both types probably still need to be registered with the injector before construction; I'll confirm that. A test should pin down that Subscribe stores the observer and that completion increments Completed exactly once.